The COM event provider classes in the Iom4AcquisitionServiceRCW namespace work, but their add and remove accessors are hard to follow. The local that receives the connection-point cookie is called `num`, and the loop counter in the remove methods is called `num2`. Neither name says what the value is. The calibration, FRU info, EDX trace export and EDX trace providers all repeat this pattern. Please give these locals names that describe their role, so the Advise/Unadvise bookkeeping can be read and reviewed without effort. Behaviour must stay exactly as it is today.

Every add accessor here follows the same steps. It takes a lock with Monitor.Enter(this). It calls Init if the connection point is not set up yet. It creates a sink helper, calls m_ConnectionPoint.Advise(helper, out num), and stores num into helper.m_dwCookie. It then sets the delegate with Delegate.Combine and appends the helper to m_aEventSinkHelpers. Every remove accessor reads Count once and then walks the list with a while(true) loop driven by num2. It compares each helper's delegate for that event against the handler. On a match it calls RemoveAt(num2) and then Unadvise(helper.m_dwCookie). If count is greater than 1 it keeps the connection point; otherwise it sets the list to null. The logic is sound. The names are the problem: `num` and `num2` say nothing, and a reader has to trace each use to learn that one is an Advise cookie and the other is a list position.

The need is readability, not a fix. The existing comments already talk about "this cookie" being passed to Unadvise, and about Count being read before RemoveAt. That prose is clearer than the code it describes. So I will rename `num` to `cookie` in each add accessor and `num2` to `index` in each remove accessor. The code will then match the comments, and the cookie flows visibly from Advise into m_dwCookie and later into Unadvise.

The code suggests bigger cleanups. I could turn the `if (0 < count) { while (true) { … index++; if (index >= count) break; } }` shape into a for loop, replace Monitor.Enter/finally with a lock statement, or fold the four near-identical calibration accessors into a shared helper. I am deliberately not doing any of these. The add path's ordering carries meaning the comments spell out: the helper is advised before its delegate is set, and it is not listed if Advise throws. The remove path relies on count holding the pre-removal size for its `count > 1` decision. Reshaping the loops or the locking puts those subtleties at risk for no behavioural gain. A rename cannot change semantics, so it is the right size for this request.

I need to rename every instance so the providers stay uniform. That covers the calibration provider's StatusChanged, PreconditionStatusChanged, ProgressChanged and ProgressInfoChanged accessors, plus FruInfoChanged and both IsBusyChanged variants, for the export and the plain trace events. A half-renamed file would be worse than the current one. Each method has its own scope. In the add accessors, `cookie` is the only new name and collides with nothing, since the helper field is m_dwCookie. In the remove accessors, `index` must not shadow anything, and `helper` is already declared inside the loop body, so no clash arises.

There are no behavioural edge cases to handle, because the control flow, the comparisons (`index >= count`, `count > 1`, `0 < count`) and the call order all stay as they are. The one thing to watch is that every use is replaced, including the RemoveAt argument and the increment-and-compare pair, so that no stale `num2` remains. The compiler will catch any missed declaration.

Tests should pin the behaviour the rename must preserve. Adding a handler should call Advise once and store the returned value, and removing that handler should pass exactly that value to Unadvise. With handlers for several events registered, removing one should take out only the matching helper and keep the connection point. Removing the last remaining handler should leave m_aEventSinkHelpers null. Removing a handler that was never added should change nothing.